Event scripts with decimal parameters are read wrongly on machines whose locale uses a comma as the decimal separator. A value like "1.5" is then rejected or misread, so events behave differently depending on the user's regional settings. Script numbers should parse the same on every system.

The helpers in the event code take a parameter string, strip the quotes, and call float.TryParse with only the string and the out value. For the vector-like arrays, they do the same for each component. That overload uses the current thread culture. Under a locale such as German or French, "0.5" fails or is read with the dot treated as a group separator. The single-value helper then quietly falls back to the backup, and the array helpers leave the slot untouched. Both failures are silent, which makes them hard to spot. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call. I don't want to change the thread culture globally, because that could affect display formatting elsewhere. Using Float keeps leading signs and exponents accepted. It does not allow thousands separators, which script data should not contain anyway.

The font data CSV loader has the same problem with float.Parse, so it needs the invariant culture too. Its int.Parse calls for font_size probably deserve a look as well. A test should set a comma-decimal culture, parse "1.5" and "-2.25,3.0"-style component lists, and check the exact values. It should also confirm that an empty or invalid string still keeps the previous value.